The game code has accumulated dead code that makes it harder to read. There are unused locals that store return codes, arrays allocated and then immediately overwritten, redundant casts, and temporaries used only to be returned. Remove this clutter so readers are not misled, and keep networking and move handling behaving exactly as they do now.

In Connect, the result of network.host() and network.join(ip) goes into a local called test that nothing ever reads. In Get, the multiplayer branch allocates a two-element array for position, and the receive loop then replaces it before any read. A Node local exists only to be returned. The network class has similar clutter: the buffer is allocated right before GetBytes replaces it, there is a cast of an IPEndPoint to EndPoint where the assignment already converts implicitly, a recv count that host never uses, and decode's result is copied into a temporary just to return it. The AI's GetRandom does the same with its temporary.

I am deleting these rather than starting to check the return codes. host and join always return 1, so checking them would add a branch that never runs. The calls themselves stay, and so do their side effects and the order of the sends and receives. Assigning the array to position inside the do loop is enough for definite assignment. Behaviour should not change, so an existing host/join exchange of names and moves is the check to rerun.